Uploading deleted books to the site fails to send them. When a book has already been removed locally, its DELETE staging row in Upload_Book matches no live Book. The deletion never reaches the site, and the staging row stays behind. The site copy should be removed and the staging rows cleared.

The delete step in the upload routine joins Upload_Book rows with Operation "DELETE" to db.Books on holder and Book_No. It then sends the matched Book rows through ws.delBookInfo. Only after that does it run the DELETE FROM Upload_Book for the DELETE operation. In practice a deleted book is already gone locally, so the join returns nothing. The Count() check fails, nothing is sent, and the staging rows pile up. My fix is to project the staging rows themselves into the same key shape as Book, with BookHolder_MemberID as Book_Owner and Book_No as itself. This way the web service receives the keys it needs without a live row. The table built for the dataset probably has to follow this narrower shape, and I still need to check that.

The test fixture also has to change. It currently inserts a local Book for the K3 DELETE row, which hides the bug. It should skip that insert for DELETE so it reflects reality. The test should then confirm that the site's K3 book is removed and that the DELETE staging rows are cleared.